The same byte-by-byte file comparison helper is copied privately into many document-writing classes. When an attachment name collides in the destination folder, this class should use the shared comparison, so the rename-on-collision behaviour stays identical everywhere and is maintained in one place.

When doECP is false, this code takes the last segment of the link as newFileName. If a file with that name already exists in dest and its content differs from the source, it prefixes the name with docid and an underscore. The private SameContent here reads both files whole and returns true only if they have the same length and every byte matches. Near-identical copies live in sibling classes in xmlKPT and other namespaces, which invites drift.

Other xmlKPT classes are switching to SameFile, so I'll delete this local copy and call SameFile. I still need to confirm that SameFile is reachable unqualified from this class, probably through a base class or shared partial. I also need to check that it compares file content, not just paths or sizes. Otherwise identical files would get renamed, or different ones would silently keep the same name. Tests should pin down three cases, each with an existing same-named file in dest. Identical bytes should keep the original name. Same length with different bytes should get the docid prefix. Different lengths should also get the prefix.